When the source chosen in the explorer is a folder rather than a single file, the progress window stops at once with "Specified input file does not exist." Batch and watched-folder jobs therefore do nothing. A folder source should work. Each file of the selected types in the folder should be compressed or decompressed into the destination folder under its own name, and the batch error, audit and watched-folder logs should be written as configured. A watched-folder job should keep handling new files until the user closes the progress window. Without this, the batch and watched-folder job types are unusable.

CompressFile and DecompressFile take the source from frmExplorer.txtSrcPath and check it with File.Exists. A folder fails that check, so any folder job ends in EndWithError. The per-file work is also tied to ending the job. Every failure path calls EndWithError and exits, and the success path sets "Completed" and enables closing. None of it can run once per file in a loop, because the first file would finish the whole job.

I'll separate the work from the ending. The engine code becomes CompressOne and DecompressOne. Each takes an input, an output and, for decompression, an extension, and returns the engine's error text or "". They still close the engine on the paths that closed it before. A small EndJob either shows the error or shows "Completed" and allows closing. The single-file entry points keep their existence checks and call EndJob with the result, so their behaviour stays the same. I could have copied the bodies into a folder version instead, but that would leave two copies of the error handling to drift apart.

RunFolderJob handles a folder source. The progress form has to start it whenever Directory.Exists holds for the source path. The form also needs a way to show which file is being worked on, which is a new thread-safe setter for lblFilename. The output extension is "pdf" for compression. For decompression it is the batch filetypes setting, or the selected output format if that setting is empty. Only files directly in the folder count. For decompression that means every PDF. For compression it means the job's selected types, together with each type's alternative extensions, so ".tiff" matches when tif is chosen. Each output name is the source file name in the destination folder with the new extension. ChangeFileExtension is asked for a free name unless clobber is set. I should check that its third argument really means that.

The job keeps going after a file fails. The last error is reported at the end, prefixed with the file name so the user can find it. When no file matches, the end message is S_NO_FORMATS_SELECTED if no types are selected and S_NOTHING_TO_PROCESS otherwise. Logging depends on the job type. A watched-folder log records every file, with either the output name or "ERROR: " and the text. A batch job writes errors to the error log and results, with the client code, to the audit log. Each line is a timestamp followed by tab-separated fields. A log whose append option is off is emptied when the job starts.

For watched folders I'll add a FileSystemWatcher after the first pass. Its SynchronizingObject is frmProgress, so new-file events arrive on the progress window's thread one at a time. A file that is still being copied must not be read yet, so the handler polls the file's size every 500 ms until it stops changing. The status then reads "Watching" and the folder path. The form's closing handler has to recognise a running watcher. It asks S_KILL_PROCESS_Q and either calls StopWatching or cancels the close.

Tests should cover a mixed folder where only the selected types, including alternative spellings, are processed. With clobber off, existing outputs must not be overwritten. The empty-folder and no-type messages each need a case. One failing file must not stop the others, and its error must carry its name. Each log needs its own check, including truncation when append is off. A file dropped into a watched folder should be handled after its copy finishes, and closing the window should ask before the watch stops.